The J33 resync coverage only checks the case where the network drops and then comes back. It says nothing about an account that is played in two copies of the game at once. If a second install, with its own data folder but the same SDK user, wins a level while the first copy sits in the hall, the first copy's next request is out of date. That copy should notice, tell the player the data is out of sync, offer a reload, and after a full resync close that prompt. A regression here would let two copies silently diverge.

Today the J33 test in MiscJobTests covers only a network drop. It checks that the game logs in again, that PingRequest and ZJBTaskRequest come after LoginRequest, and that the activity buttons return. A second kind of desync goes untested. The server keeps a numbered state for each account. When a different copy advances that state, the next request from the stale copy should be refused, and the client should show SwitchBagVersionPanel with BAG_VERSION_NOT_MATCH_RELOGIN.

I can set this up with one GameServer and two data folders. The first folder comes from GameRun.KnownUser. For the second, I take a fresh NewDataDir and copy native_sdk_user.txt into it, so both copies log in as the same account. The first copy runs on a background Task. It waits 60 seconds in the hall, then opens level 1's prepare panel and buys a booster, which is the request that should come back stale. While it waits, the main thread sleeps about 3 seconds and then has the second copy play LevelJobTests.WinFirstLevel. That win moves the account's state forward, so when the first copy's purchase arrives its number is behind and the server answers with code 4. The 60-second wait is generous so that the second copy finishes first. This timing is probably the fragile part of the test.

The test needs to pin down several things. The "数据不同步" log must appear, and the panel must show the mismatch text. After I tap the panel's Button, "SynAllResponse handlesuccess" must appear. The last thing to check is that after that resync point, show reports no active object at the panel, which proves the reload actually closed the prompt instead of leaving it stuck. I also need System.IO for the file copy and the threading namespaces for the task. The class comment should mention this second J33 case.